When this skill resolves without taking its swap/move path, the cast effect object is never removed and stays in the scene. Also, if the target hero is already dead, the skill still tries to move it instead of going straight to the follow-up. The cast effect should be cleaned up on every path, and a dead target should be treated like one already on the destination cell.

Right now `_dispawn_effect(obj)` runs in only one place, at the top of `_OnMove`. That method is reached in two ways. It is called directly when the target already stands on the destination cell (`to` matches `heroind.index`). Otherwise it is probably reached as the follow-up once the move finishes. The inner else branch never reaches it: that branch loops over `dataList` and applies the effect data. Neither does the case where the outer condition fails. On both of those paths `obj` is left alive. The skip check also ignores `ed.hero.alive`, so a dead hero still goes through the move step.

I don't want a single unconditional dispawn at the top. On the swap path the effect is meant to stay until the move completes, and the `_OnMove` comment says so. Instead I'll dispawn at the start of the inner else and add an else to the outer if that does the same. I'll also make `!ed.hero.alive` take the immediate `_OnMove` route. I still need to confirm the inner else loop never calls `_OnMove`, because that would dispawn `obj` twice. I'll also update the `_OnMove` comment so it says this timing applies only to the swap path.

Tests should check that `obj` is dispawned exactly once on each of the three branches. They should also check that a dead target gets the follow-up without any move being started.